Two problems show up in the EDGE measurement path. First, the timing setup can still pick the split-cycle, electronic-attenuator-switched layout even when attenuator switching is not in use, which leads to an incorrect measurement cycle time. Second, when results are invalidated, the magnitude-peak and phase-peak values (current and max) keep stale numbers, while the other EDGE error results are reset. Both should behave consistently, so that timing follows the switching setting and no stale results get reported.

In the cycle-time setup, the code computes measCycleTime, secondCycleTime and secondMeasStartOffset for the two-part layout that depends on the electronic attenuator switch. The fallback check resets measCycleTime to MeasCycleTime and clears m_UseEAttenSwitch in several cases: a non-positive cycle time, a negative or too-small start offset (below HALF_MARGIN), or NumOfContBursts above 1. It never checks whether m_UseEAttenSwitch was false to start with, so valid-looking numbers can keep the split layout when switching is off. I plan to add !m_UseEAttenSwitch as the first term of that same condition. Putting it there keeps one fallback path, and it still sets the flag to false, which has no effect when the flag is already false. That is simpler than wrapping the whole calculation in a separate branch. I should probably check that m_UseEAttenSwitch is already set from the user setting before this code runs.

In the invalidation routine, the EDGE results EVM, mag error, phase error, frequency error and IQ offset are set to sentinel values, but the mag and phase peak values are skipped. I will reset EdgeMagPeak and EdgeMagPeakMax to INVALID_RESULT_VALUE, matching the magnitude results. I will reset EdgePhasePeak and EdgePhasePeakMax to INVALID_FREQ_VALUE, matching the phase error results. Tests should cover two things. With switching disabled, the cycle time should equal MeasCycleTime. After an invalidation, all four peak results should read their sentinel values.